Two checkers each keep their own copy of the logic that stops an element pair from being reported twice, and the copies differ. Every checker should share one behaviour: report a pair once, whichever order it is found in, while an element can still appear in several pairs.

Right now two checkers each carry a `re` dictionary and an `ExistTest`. One is public and uses keys joined with "|". The other is private and uses keys joined with ","; when a key is already there, it compares the stored value with the partner id. Both store the pair in both directions and return false the first time a pair is seen. The dictionary values add nothing, because the key already holds both ids. So I plan to move this into the shared base class that also holds the cancel check, as a protected `ExistTest` backed by a `HashSet<string>`.

`HashSet.Add` returns false when the key exists, which folds the lookup and the insert into one call. A reversed pair is caught because both orders are stored. A pair of an element with itself would produce the same key twice, and the second Add is a harmless no-op. Both subclasses then need their own field and method removed so they inherit the shared one. The comment at the intersection call that mentions `re` should be updated. Tests should pin down that (a,b) and then (b,a) are reported once, and that (a,b) and (a,c) are both reported.